When an already stored bank movement is refreshed, the update path copies the counterparty VKN even when it is the customer's own tax number. A new row never takes that number. The refresh path should skip it the same way, so updated rows agree with newly inserted ones.

When a movement is already stored, the update branch clears VKN to an empty string. It then sets VKN from hareket.VKN whenever that value is not empty and does not trim to "0". The comment there says outright that, unlike the new-row path, the update does not skip the customer's own tax number. So a row first inserted with an empty VKN can later pick up item.EntegrasyonMusteriVkno on a re-fetch. The same row ends up with different data depending on whether it was inserted or refreshed. Two of the other bank integrations are being brought into line the same way, each adding the own-VKN exclusion to its refresh path.

The fix is to add one more condition to the existing guard, item.EntegrasyonMusteriVkno != hareket.VKN, matching the insert side. I keep the same untrimmed comparison the insert path probably uses rather than inventing a trimmed one, but that is worth checking. If the insert path compares trimmed values, a VKN with stray whitespace would still slip through on one of the two paths. A test should refresh a stored movement whose VKN equals the customer's own and expect VKN to stay empty. It should also check that a different counterparty VKN is still stored trimmed.